Across the UI tests, switching the main window to a tool is done by calling `Ui.Call(Ui.Get<Label>(form, "lblX"), "OnClick", EventArgs.Empty)`, pasted again and again. One test class keeps its own private helper for this. The same kind of copying has happened with finding a free four-digit port. I want each of these done in one shared place, so tests read clearly and stay consistent.

In this file, the `Press` helper and the cap-control test switch tools by raising `OnClick` on `lblServer` or `lblCap` through reflection. Other test classes repeat the same expression, and the hunt tests wrap it in a private `View` method. I'll add one shared `Show(form, label)` method to the `Ui` helper class. Its body is that same `Call(Get<Label>(...), "OnClick", ...)` expression, so behaviour doesn't change. Then I'll replace every call site, here and elsewhere, and delete `View`.

The analyzer tests also carry a private `Port4`, and the hunt tests have a separate loop that scans upward from 9000. Both exist because the proxy parsers read only four-digit ports (or 80 and 81). I'll move the random version into `Ui` as `FreePort4` and delete both copies. I prefer the random version over the linear scan because it spreads ports across 2000–9999 instead of clustering near 9000. The existing tests are the check: the `CurrentLable` assertions and the cap start/stop assertions should still pass unchanged.